Several names in the API helper read poorly. There is a private GET helper called PerformRequestGET, and a fire-and-forget overload of PerformApiClientRequest whose failure lambda takes a parameter named String, which shadows the type name. Related add-in and UI code has similar unclear locals. Rename these so the code is easier to read, with no change in behaviour.

PerformApiGetRequest2 hands off to a private static helper named PerformRequestGET. That helper builds an HttpRequestCachePolicy and then runs the request. Its name doesn't match the Perform…Request pattern the public methods use, so I'll rename it to PerformGetRequest. Since it's private, the only callers should be inside this class. I'll still search the class for any other call to PerformRequestGET before I treat the rename as complete. The signature stays as it is.

In the convenience overload of PerformApiClientRequest, the no-op failure callback names its parameter String. That compiles, but it reads like the type and hides it inside the lambda. I'll call it error. The other files get the same kind of cleanup: pitchProp becomes pitch, templatescopeS becomes templateScope, ojObject becomes root, and an Inspector that was named application becomes inspector. Each of these is a local rename only. No new test is needed. What matters is that the build passes and the existing request paths behave as they did, with success and failure callbacks still wired the same way.